The number of render layers is hard-coded as 4 in UnityManager and again in the drawing setup. Layers are also indexed by bare numbers all over the drawing code. Adding or reordering a layer risks the two counts drifting apart. The indices say nothing about what each layer is for. I want one named source for the count and for each layer's role.

UnityManager sets num_render_layers to 4 and builds render_layer and render_layer_script from that value. InitDrawing separately allocates url with a literal 4, loops to 4, and copies game_manager.render_layer_script[i] into each slot. If the two 4s ever disagree, InitDrawing either indexes past the end of the manager's array or leaves layers unset. The drawing code also reaches into url[0] through url[3] by number. From context, 0 is the background, 1 the base playfield, 2 the additive glow layer and 3 the UI.

I'll introduce an enum of layers ending in a count member, and derive num_render_layers from that count. Keeping the int field rather than dropping it avoids touching every loop over num_render_layers. InitDrawing's allocation, its loop bound and its switch cases, plus every url[n] use, should switch to the enum as well. I'll also correct the comment: InitDrawing doesn't merely presumably call InitRenderLayer; it wires the manager's layer components into url and initialises each one. A test should confirm the same number of layers on both sides and that each one keeps its material and X_STEPS.